Client request message ids are named inconsistently: the same VIP welfare request has different names in different panels, and other features use unrelated prefixes and suffixes. I want one naming convention for client-to-server requests so each request is easy to find and match to its server message.

This jingcaihuodong VIP welfare page sends two header-only requests through ServerProxy.Instance.SendEmptyPakcet. On show and at the end of setup it sends code.CODE_VIP_WELFARE_INFO_C2S. When a reward can be claimed it sends code.CODE_VIP_WELFARE_REWARD_C2S. The Activity_vipWelfare panel sends what are probably the same requests as HP_VIP_WELFARE_INFO and HP_VIP_WELFARE_REWARD, so one message has two names. The friend, shop, camp war and arena code has the same mix of REQ_, HP_, _ASK and Cs. I am moving the code enum to a single feature-name-plus-_C form, and this file uses VIP_WELFARE_INFO_C and VIP_WELFARE_AWARD_C.

Renaming each call site to the shared name is better than adding aliases, because aliases would keep both spellings alive. Only the names change, never the numbers. Every old name has to map to the id the server expects, and where two old names existed I need to check they had the same value. Every caller across the project must move with the enum, or the build breaks. A test should check that the info and reward requests from both VIP welfare panels still go out with the same message ids as before.